When an item is taken out of its list and put back before the next save, saving afterwards loses that item's saved schedules. An item put back should come back as it was saved, so the budget file keeps its schedules with the same ids and amounts.

Taking an item out of the Items list probably marks it, and possibly its Schedule children, for deletion at the next save. AddItem does not seem to undo that, so the save deletes the schedule rows even though the item is back in the list. Removing a schedule from rent.Schedule first makes it worse, because that schedule is also queued for deletion. I still need to check how Remove and AddItem track deleted children before I decide where the fix goes. Whatever the fix, putting an item back has to clear every pending delete under that item, not only the item's own flag. Otherwise its children still disappear quietly.

The test saves a budget with one item that has an 800 schedule. It then drops the schedule, removes the item and adds it back, and saves again. After reloading with Budget.GetBudget, it gets the item through GetItem and checks that Schedule[0] has the original Id and an Amount of 800. Checking the Id matters: a new schedule with the same amount would hide the bug.